GameClient exposes several overlapping names for the same settings. Line spacing is reachable as both LineHeight and LineScale, and the compact-layout check has several spellings, such as IsCompactMode. Screens use these interchangeably, so spacing and layout behaviour is hard to follow and easy to break. The background selection panel should use one canonical name for each, with unchanged visuals.

BackgroundSelectPanel already mixes names. The child rows stack at LineScale - 5 per step, but the header advance after the scan-step label uses LineHeight plus a quarter of LineHeight, and the detail block is gated on IsCompactMode. Elsewhere GameClient is being consolidated. The GameScreen3 renderers move from LineHeight to LineScale. UseCompactLayout and IsShortScreen move to IsCompactLayout, and IsMouseClicked moves to IsPointerClicked. The duplicate accessors are also dropped, so this panel needs to follow or it will reference names that are going away. I'm picking the names the rest of the code is converging on, not adding more aliases, so each concept has one spelling.

Behaviour should stay the same only if LineHeight and LineScale hold the same value, and likewise IsCompactMode and IsCompactLayout. I still need to confirm that in GameClient before trusting the rename. The comment fixes the expectation that a line height of 20 gives a 25-pixel advance and child offsets of +15, +30. A test should check those offsets, and that the detail block still shows only when the layout is not compact and low graphics is off. I'll also update the child-row comment to say LineScale.